When the app runs on .NET Framework 4.8 under Mono on Linux, some buttons come out too short and show no text. This affects the buttons on the critical error dialog and the recover button in the parameters view. They should keep the heights the designer gave them so their captions stay readable.

The designer sizes assume the font .NET 8 gives every form, Segoe UI 9pt. Under net48 the default font is smaller, so autoscaling shrinks the buttons. Mono draws no text on a button under 22 pixels, so bOpenLogFile and bContinue on CriticalErrorForm, and bRecoversFromObdalin on UC_IntrastatParams, end up blank. I could hard-code heights or turn off autoscaling per button. It is simpler to set Font to Segoe UI 9 in each constructor before InitializeComponent, so the designer's scaling assumptions hold on both runtimes. Other forms probably have the same issue and still need a look.

In this test the error dialog is driven through the bContinue click on the grid. Inside the dialog handler I capture the heights of bOpenLogFile and bContinue, then assert they are both 23, the designer's height. A matching assertion in StartJobTests checks that the recover button is 24 high. The comment ties those numbers to Mono's 22-pixel limit.